The video tests repeat the same one-second-plus wait after every code entry. Each test that types an unlock code calls the typing helper and then waits by hand before it checks the outcome. The empty-code case presses the confirm key directly and then waits as well. Panel() also returns a component that no caller uses. I want a test that enters a code to see the result with no wait of its own. An empty entry should go through the same path as any other code. The tests should stay short and hard to get wrong.

At the moment, Type taps each character of the code and then "1Invio", and it returns without waiting. Every caller then adds StandIn.Wait(1.2f) before asserting. This happens in the FRAGILE unlock, in the loop over codici where it checks PopUpcodeEsatto and numeroSuonerie, and in the wrong-code test around PIEDE. The empty-code test also taps "1Invio" itself and then waits the same 1.2 seconds. The result of a code entry only lands after that delay, so the wait belongs to the act of entering a code. Keeping it at each call site invites a new test to forget it and then assert too early.

My plan is to move the 1.2-second wait into Type, after it taps "1Invio", and to delete the wait from each caller. The empty submit then becomes Type(""). The loop over the code's characters does nothing, so it is exactly a tap on "1Invio" followed by the wait, which is what the test did by hand. I could instead add a helper that only submits, but Type("") already covers that case, and one path is easier to keep consistent. Panel() casts and returns the ButtonClickedEreditaBazCode found on "codex", and its callers appear to throw that value away. I'll make it void and drop the lookup. I should still search the project for any caller that uses the value.

The assertions stay unchanged. After an empty submit, TastieraSblocco must still be there with no error popup. After PIEDE, PopUpInserisciCodeErrato appears, the keyboard goes, and PuntataUnlock7 stays 0. The FRAGILE and loop tests must still see their PopUpcodeEsatto popups and PlayerPrefs values with the wait now inside the helper.